In the data-access listing methods, the SqlCommand that calls each stored procedure is held in a variable named objSqlLector. "Lector" suggests a reader, which is easy to confuse with the SqlDataReader that the same method opens. The variable should be named for what it is, a command. The rename should be applied the same way across the NoTransaccional classes. It matters because these near-identical methods get copied and edited by hand, and a misleading name invites mistakes.

The method opens a SqlConnection, creates a SqlCommand called objSqlLector, and points it at the connection. It sets CommandType.StoredProcedure with the text "planillas.SPU_LISTAR_tasistencias_det" and adds @ptad_id and @ptad_item as Int parameters. Each of those is sent as DBNull when the argument is null or zero. It then calls ExecuteReader into objRegistro. The only problem is the name: objSqlLector holds a command, and the real reader is objRegistro. The same misleading name appears in the sibling listing classes.

I'm renaming the variable to objSqlCommand and updating every use of it: Connection, CommandType, CommandText, both Parameters.Add calls, and ExecuteReader. I'm doing only the rename. The parameter expressions use a single | together with nullable comparisons. The existing comment explains why that works, so I'm leaving both the expression and the comment as they are. In this method the command still isn't wrapped in using. One sibling method already declares it with using. Adding disposal here would be a separate change, and I'd rather keep this one purely cosmetic. The other listing classes (TCARGA_EXCEL, TCARGA_COMPRAS_EXCEL, and the two tautorizacion ones) get the same rename so the pattern stays consistent.

Because the variable is local, nothing outside the method depends on its name, and behavior shouldn't change. A compile is the main check, since any missed reference to objSqlLector will fail to build. A regression test should check that a null or zero tad_id or tad_item still reaches the procedure as NULL, and that the column ordinals still read the same.